In the point-in-convex-polygon check, the boolean variables that hold the sign of each edge's dot test are named as if they meant "positive", but they are true when the result is negative. Rename them so the names match what they hold. Behaviour must not change.

The loop computes `Geometry.DotSign2d(point, a, b) < 0` for the first edge and then for each following edge pair. It returns false as soon as one edge's flag differs from the first one. The flags are called `signOfDotPositiveStart` and `signOfDotPositiveCurrent`, yet they are true exactly when the sign is negative. That inverted naming is the whole problem. The nearby comment about a zero result counting as non-negative makes the mismatch worse, because a reader has to flip the meaning twice to follow it.

Flipping the comparison to match the names would alter edge handling: points exactly on an edge would fall on the other side of the test. So I keep `< 0` and only rename, to `startSignNegative` and `currentSignNegative`. The comparison and the early return stay as they are, so results, including on-edge cases, are unchanged. Both variables are local, so nothing else needs updating. Any existing tests for inside, outside and on-edge points should pass untouched.